When the updater is started in the evening, it logs "After 1900 - exiting application" and quits at once. This happens even when the start falls inside the late-evening window in which the timer is meant to run the historical update, so that run never happens. The updater should only exit at evening startup when the time is outside that window.

Separately, the price downloads should not leave web connections open after they have read the data, so later requests in the same session do not stall.

In the form's load code, the app exits whenever `Now.TimeOfDay.TotalMinutes > 1140`. No comment there points to a historical window handled in `chkTimer_Tick`. Any start after 19:00 therefore never reaches the tick, even when it falls inside that window. I keep the existing 1140 threshold and add an exception: no exit when the minutes are strictly greater than 1199 and strictly less than 1380. I should still check that these bounds match what `chkTimer_Tick` tests, so a start in the window does reach the work. Because both comparisons are strict, minute 1199 itself and 1380 onward still exit. The `And` here does not short-circuit, which is harmless since both operands are plain comparisons. I also leave a comment so the carve-out isn't "simplified" away later. A test should fix startup behaviour at a few times: before 1140, just after it, inside the window, and at 1380 and later.

In the three download routines, the code reads the whole body with `ReadToEnd`, but `myWebResponse` is never closed. Unclosed responses probably hold pooled connections to the host, and repeated fetches can then block. Since the data is already in a string, closing the response right after reading is the least invasive fix. It should also release the underlying stream the reader wraps. A check should confirm that many sequential fetches complete without hanging.